Task progress for broken bricks never moves. In the ball's collision handling, the counts for task types 5 and 3 are read back and sent unchanged, so brick-breaking tasks stall at their starting value. Each brick broken should raise both counts by one.

When a ball hits a brick, Gaming_Ball reads the current values with TaskManager.GetTypeValue(5) and GetTypeValue(3). It then calls NotifyCheckCanComplete with _hitBrick++ and _draw++. A post-increment hands over the value before it is increased, so the notify call gets back exactly what was read. The local variable goes up afterwards and is then thrown away. The existing comment even says this, but it describes the bug rather than fixing it. The fix is to switch to pre-increment, ++_hitBrick and ++_draw, so the value passed already includes this brick. Writing value + 1 would work just as well, but the pre-increment keeps the current shape of the code. The same pattern exists for ball counts in Create_Ball and should get the same fix.

A test should break some bricks and check that GetTypeValue(3) is greater than zero. It should also check that types 3 and 5 stay equal, because both are bumped once per hit in this handler.